Smoke puffs that were retired for being off screen and are then reused from the pool vanish again on their first frame off screen. A reused puff should start fresh, like a new one, so track smoke does not flicker away when cars drive past.

A smoke particle counts how long it has been off screen in _invisTimer and is deactivated after a while. When the pool hands a particle out again, refresh() gives it a full _lifespan but leaves _invisTimer at its old value. A reused puff therefore probably already sits at or past the cutoff and is retired on its first hidden frame. The fix belongs in GE_TrackSmokeParticle.refresh(), the one place that already resets per-use state: I clear _invisTimer next to _lifespan, instead of resetting it at each call site that takes a puff from the pool.

The test has to reach that state. In gameplay on a level, I drain the pool through getSmokeParticle() until it returns null and hide every puff. The test renderer draws any active object, so setting visible to false makes a puff count as off screen. After 20 frames every puff should be inactive. I make them visible again, take one back from the pool, hide it, and step one frame. It must still be active.